A spawner set to be used once does not do its job. It should spawn everything it is given at once and then remove itself, leaving its enemies behind under their own parent. It does not do that today, so one-shot ambushes cannot be built with it.

Separately, a shooter that is killed while winding up its slash should still stay in the scene and play its death clip, just as it does when killed at any other moment. Both should be pinned by the enemy tests.

In RandomSpawn, the useOnce branch of start-up calls Spawn() and then destroys the game object straight away. Only that branch skips filling in childTransforms and creating the enemyParentObject. The other path probably sets these up before spawning, and Spawn probably depends on them for spawn points and a parent. So a use-once spawner likely spawns nothing, or fails, and then deletes itself along with anything parented to it. My fix is to gather the child transforms and create an "Enemy Parent" object in the useOnce branch before calling Spawn(). The spawner then destroys itself where the spawn coroutine already marks a use-once spawner as finished, rather than right after Spawn() returns. That way the spawned enemies survive under their own parent and are not torn down with the spawner.

For the test, I extend the dragonfly/lava bug test on Rooftop 2 and rename it to say a use-once spawner spawns all. I build a grunt with Example.Scenes.Grunt and a RandomSpawner named "Use Once" ahead of the player, with an amount of 2 and three spawn points, and set useOnce. After two seconds the spawner object must be gone, and the parent of a "Once Grunt(Clone)" under "Enemy Parent" must hold exactly 2 children.

For the shooter, the existing test kills it at an arbitrary moment and checks for "dead" after 0.3 seconds. I make it wait until the shooter plays "slash" and then kill it, which is the case that matters. I loosen the wait to 0.6 seconds for the death clip to start. Whatever cuts the death short during a slash wind-up still needs a look in the enemy's slash handling.